Bit-packed flag words in the log package do not decode correctly. Every flag variable in a 16-bit word should get its own bit. Today all sixteen bits land in one entry and only the last bit survives, so flag traces are wrong.

Reading values from a package is also unreliable when several threads query the same package at once.

Finally, when adding one package to another fails in a way that does not point to a corrupted destination, the error is silently swallowed. The caller believes the add succeeded.

All three should behave correctly: accurate flags, consistent concurrent reads, and failures that are reported.

In the flag-unpacking loop, each raw 16-bit word is walked from bit 0 to bit 15. For each bit, val is computed as 0 or 1 and written into vals, keyed by varInfo.Name, and varIndex is incremented. varInfo is never reassigned inside the loop, so all sixteen writes hit the same dictionary entry for the same sampleIndex. Whatever bit is processed last wins, which is bit 15. The other flag variables in that word keep whatever they had before. The comment above the write already admits this. varIndex is advanced on every iteration but not used for the lookup, so the intent is plainly for bit x to go to the next flag variable in definition order.

The fix is to key the write by varsInfo[varIndex].Name instead of varInfo.Name. That uses the counter that is already maintained, and it avoids restructuring the loop. I still need to check how varIndex relates to the number of flag variables defined for the word. If a word declares fewer than sixteen flags, indexing varsInfo for all sixteen bits could run past the real flags or into unrelated variables. The surrounding code needs a look to confirm how flag groups are laid out in varsInfo.

The public read methods are GetValue, the GetValues overloads taking an index, a name with a range, a range, names with a range, or names with explicit indexes. They all call the static Load helpers on _definition and _rawData, together with GetDivisor, UOMManager and VarsManager. None of them synchronise. If other members of this class mutate _rawData or the definition, for example the add-package path, a concurrent reader can observe a half-updated state. Load may also rely on shared reader state internally.

I want each read wrapped in lock (_syncObj), with the lock released only after Load returns. _syncObj is probably already the object the class uses elsewhere for mutation, so readers and writers serialise on one object. That is simpler than adding locks inside every Load overload, and Load stays static and lock-free. The overloads that only delegate, such as GetValues(name) and GetValues(names), call the locked overloads. They need no lock of their own, and C# monitors are reentrant anyway.

In the add-package operation, the catch block throws an ApplicationException about a corrupted destination only on one branch. When that branch is not taken, execution falls through to finally and the method carries on as if nothing happened. I want a general "Add package operation fail." exception thrown after that branch, with the original exception as inner. Then every failure reaches the caller, and the finally block still runs cleanup. Callers that relied on the silent behaviour probably need checking.

Tests should cover three things. First, a word with distinct bit patterns, where each flag variable reports its own bit and not bit 15. Second, parallel GetValues calls running alongside an add that all return consistent arrays. Third, an add that fails on a non-corruption path, which should now throw with the inner exception preserved.